The dental patient filter in the generated search procedure is meant to return only active registrations. Today it still includes patients whose registration has been quit, or who have moved, as long as only one of those dates is set. Such patients should be excluded.

The C# code builds a SQL procedure text in _commandLine. In the dental patient branch it appends a condition to @strWHERE and left-joins DentalPatient as D on ActorID = D.Actor_ID. Right now that condition is (D.RegQuitted IS NULL OR D.RegMoved IS NULL). It passes for any row where either column is null. So a patient with a RegQuitted date but no RegMoved date still matches, and so does the reverse. The OR makes the filter almost useless. What we want is "not quitted and not moved", so both columns must be null, which calls for AND. The parentheses stay, which keeps the clause isolated from the other AND-ed pieces of @strWHERE.

Because the join is a LEFT JOIN, actors with no DentalPatient row have both columns null. They match under the current condition and still match with AND. I'm assuming that's acceptable, but it probably needs a look. A test should seed four patients covering the combinations: neither date set, only RegQuitted, only RegMoved, and both. Only the first should come back.